The object pools in BarrierSpawnSpawn have misleading names. bloodQueueStruct, barrierQueueStruct, barrierNoTxtQueueStruct and barrierDeadQueueStruct are all plain Queue<GameObject> instances. The "Struct" suffix suggests a value type that does not exist. The other pools in the same class, such as barrierHeartQueue and barrierJianQueue, carry no such suffix, so the naming is inconsistent and harder to read. Please rename these four pools to match the others. Spawning, recycling and pool sizes must behave exactly as before, and the play and menu tests that read these pools must keep working.

BarrierSpawnSpawn keeps several public Queue<GameObject> pools. Four of them end in "Struct": the blood text pool, the regular barrier pool, the pool of barriers without blood text, and the pool of stones that kill on contact. At startup the class instantiates a batch of objects into each pool. The first group pairs a bloodTxt prefab with a barrier, and the second and third groups each have 6 objects. At spawn time it picks from a pool by itemID range: 0 to 4 uses the blood and barrier pair, 5 to 6 the no-text barrier, 7 to 9 the dead barrier. The Enter* methods put objects back into their pools and reparent them to BarrierPosObject or BloodPosObject.

The suffix is the only thing wrong. None of these is a struct, and barrierHeartQueue, declared right next to them, shows the plain "Queue" style the rest of the class uses. I want the four names to read as bloodQueue, barrierQueue, barrierNoTxtQueue and barrierDeadQueue. I am not changing their type, their initializers or their access.

I considered a broader cleanup: making the pools private behind accessors, or merging the Enter* methods into a generic return-to-pool helper. The tests reach straight into BarrierSpawnSpawn.instance and read .Count on these fields, so they depend on public fields. Encapsulating them would widen the change and mix a behaviour-adjacent refactor into what should be a pure rename. The class name BarrierSpawnSpawn and the method name EnterbarrierDead are odd too. Other code probably refers to them, so I am leaving them alone here.

The fields are public, so every reference has to move together or the build breaks. That covers Start, which fills the pools in the three loops. It covers the spawn branches that dequeue, and EnterBarrier, EnterBlood, EnterBarrierNoTxt and EnterbarrierDead. Outside this file, PlayTests.SpawnerPutsOutPooledBarriersThatTopTakesBack asserts barrierQueueStruct and bloodQueueStruct counts of 10. MenuTests asserts the barrier pool count after clicking startBtn. Both need the new names. I should also search the whole project, including any scene or prefab scripts such as BarrierControler or whatever triggers the Enter* calls. Anything that touches these fields directly, rather than through the Enter* methods, still needs a look.

Unity serialization is an edge case. Public fields on a MonoBehaviour can be serialized. In practice Queue<T> is not a type Unity serializes, so scene data should probably not hold values under the old names and no FormerlySerializedAs attribute should be needed. I will still confirm that the inspector shows nothing for these fields. Dequeue order and pool contents are untouched, so spawn behaviour does not change.

For tests, the existing assertions are the right pins once they use the new names. The play test checks that the barrier and blood pools start at 10 and barrierJianQueue at 8. It also checks that a spawned barrier sits at y = -6.1 and that recycling returns it. The menu test checks that the barrier pool holds 10 right after the scene loads. If these pass unchanged apart from the identifiers, the rename has preserved behaviour. Those two tests do not read the no-text and dead pools, so only compilation checks their renames, which is fine for a rename.